The map component's shape-point subscriptions are keyed by hand-written strings that still carry the old "Mutable" wording and no longer match the handler names, so they can drift out of step with the code that looks the handlers up later. I want these keys tied to the handler names. The file also needs to build cleanly now that the shape-map namespace holds many more types.

When the shape-point collection is set, the property-changed callback loops over newValue. For each index i it builds two keys, "InformacaoShapePontoMutable_CollectionChanged{i}" and the PropertyChanged equivalent. It then attaches the delegate returned by objeto.InformacaoShapePonto_CollectionChanged(i, collectionKey) to the Pontos collection. The key probably lets the component find and detach the same delegate later. The literal names a handler that no longer exists under that name, so a rename would silently break the pairing. Building the prefix from nameof(objeto.InformacaoShapePonto_CollectionChanged) and nameof(objeto.InformacaoShapePonto_PropertyChanged) keeps the keys in step with the methods. The key text changes, so any other place that rebuilds or compares these keys with the old literal has to change too, and I still need to look for it. A test should pin down that replacing or clearing the collection detaches the old handlers. After that, edits to the previous Pontos should no longer reach the component.

The using for Solribex.Maquina.Cadastro.Mapas.MapaShape comes out. That namespace now declares Layer, Layers, Sensors, Implemento and MapaComponentMaquina, which could probably clash with names used in this Maui.Components file. I still need to confirm that nothing here needs that import anymore.